The class keeps the assembled Jet OLE DB connection string, including user name and password, in an instance field. That field is only needed while the connection check runs. The string should exist only for that check and no longer be held as object state.

The connection check creates an OleDbConnection and builds a "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=…;User ID=…;Password=…" string from _strDbName, _strUserName and _strPasswd. It stores that string in the _strCon field, assigns it to OleCon.ConnectionString, then opens and closes the connection and returns true. Nothing else in that method reads _strCon afterwards. As far as I can tell the field only exists to hold an intermediate value, yet it keeps the full string, password included, for the life of the object.

I'll drop the field and build the string in a local strCon inside the try block, with the same concatenation and the same order of parts. That way the connection string behaves exactly as it does today. I still need to search the rest of the file for any other read or write of _strCon. If one exists, the field can't be removed this simply, and the compiler would flag it anyway. A test should confirm that the check still returns true against a reachable database. It should also confirm that OleCon.ConnectionString has the same text as before.